The shared base class for ball-game objects does not build against the rest of the game. It reaches the game manager, audio, cameras and pools through members with unclear names (for example `BallGameManager.ࠉ.zj`, `Game.ࢼ`, `ObjectStruct.zm`) that no longer exist. The neighbouring manager, window and flyer code already uses readable names. The file should compile against those names and keep exactly the same behaviour: selection sounds, human animators, recycling, and the flying score animation. Its highlight hook should follow the naming the object subclasses expect, so the whole ball game builds and plays as before.

Right now the base object class reaches everything it needs through names I can't make sense of. The manager singleton is `BallGameManager.ࠉ`. From it the class reads `zj` for game data, `ࢧ` for the watched-type manager, `hu` as a flag, `hs` as the animator factory, `hq` and `ࢢ` as the animation and ball pools, and `ࢊ.ࡰ` as the score label. Audio goes through `Game.ࢼ` and the cameras and props root through `Game.ࢂ`. The trigger transform is `ObjectStruct.zm`. The manager and window code around this file already uses `Instance`, `mBallGameData`, `mFactory`, `mAnimationRecycle`, `mBallRecycle`, `mIsGameEnding`, `window`, `Game.Audio` and `Game.Config`, so these references no longer resolve. That mismatch is why the file fails to build.

I'll map each unclear member to its readable counterpart by what the code does with it. `zj` calls `GetBallInSelectionByType`, which is `mBallGameData`. `ࢧ.IsWatched` is the data's `fubenManager`, since the manager's `Instance` getter builds a `BallGameTypeManager` there. `hs.GetHumanAnimator` is `mFactory`, `hq.RecycleAnim` is `mAnimationRecycle`, and `ࢢ.RecycleBall` is `mBallRecycle`. The screen-to-world hop uses `ku` on the world side and `kv` on the UI side, so those become `Game.Config.gameBallCamera` and `uiBallCamera`. That matches how the flyer controller computes its scale ratio. `kx` is the UI parent for the flyer, which becomes `propsAnimRoot`. The score target becomes `window.mScoreLab`. The flag `hu` becomes `mIsGameEnding`, the same flag the window checks in `Update`. `zm` becomes `TriggerTranslate`.

I'd rather rename at the call sites than add shim properties with the old unclear names on the manager and `Game`. Shims would keep names nobody can read and spread them further. The other files have already moved to the readable names, so this file should match them. Once these references resolve elsewhere, the `SDK.Lib` using looks unneeded and can go. I still need to check that nothing else in the file depends on it.

The abstract `RefreshHighLight` becomes `HighLight`, and the `isSelected` setter calls it under that name. Because it's abstract, every subclass override has to be renamed at the same time, or the build breaks again. That probably includes `BallBase`, `JellyCube`, `IceCube`, `IceBall`, `GlassBall` and any others, and I'll search the project for all of them.

Behaviour must stay identical, so I'm keeping the logic exactly as it is. The early return on deselect stays. So does removing ice balls from the selection count before the sound is picked, walking backwards so indices stay valid. The sound thresholds stay too: 12 or more plays `Sound_Ball_Click_12`, more than 1 plays enum value `10 + count - 1`, and otherwise `Sound_Ball_Click_01`. That arithmetic still depends on the click sounds being consecutive in the enum. The animator guard only returns when the type is not watched and the ending flag is false, and that condition must keep the same shape. `RemoveHumanAnim` still recycles every child of the trigger transform, not just the tracked animator. In the flyer path, the old animator's name is still read before it is recycled, and z is still forced to 0.

For testing, a clean compile is the first bar. Beyond that, I want checks on the selection sound chosen for one, several, and twelve or more non-ice balls, plus the jelly click sound. I also want to confirm that a ball object goes back to the ball pool rather than being destroyed. Finally, the flying animator should end up under the props root at the projected UI position and head toward the score label.